The ErrorCode enum has duplicate alias members: SUCCESS and E_SUCCESS for SUCCEED, and _B variants for the three IG errors. Call sites mix these names for the same values. Each value should have one name, used consistently everywhere, so switches and logs are easier to read and search.

In the application-log switch, the IG cases use IG_CONTROL_ERROR_B, IG_CONNECTION_ERROR_B and IG_PRESSURE_ERROR_B. These are only aliases that hold the same values as IG_CONTROL_ERROR, IG_CONNECTION_ERROR and IG_PRESSURE_ERROR. Elsewhere the code uses E_SUCCESS or SUCCESS where SUCCEED is meant. Because an enum alias shares its value, ToString on such a value may give either name, and searching for one name misses the others. I want the aliases out of the enum. Removing them makes every remaining reference a compile error, so the compiler finds all of them for me.

I switch this switch to the primary IG names. The configuration-write path changes from E_SUCCESS to SUCCEED, the error-log switch changes from SUCCESS to SUCCEED, and its comment follows. Behaviour stays the same: the IG codes still go to the logfile and the window and are still added to the application log. A test should send each IG code and check that routing and the logged item are unchanged.